The accounts-receivable browser has several loosely related faults. An error while loading some screen data shows the error dialog but is then rethrown, and the client-notes load rethrows without showing anything. The CRM count lookup has no error handling at all. The age analysis grid keeps showing the previous customer's rows when the new customer has none. The HP amount due can be worked out from the previous contract's payment plan. The final-portion foreign-currency value in the payment plan copies the regular portion. Errors should be reported once without crashing, and all displayed values should reflect the currently selected customer and contract.

Error handling in this view model is uneven. One method catches, calls ErrorDialog.ShowDialog(ex) and then rethrows, so the user sees the dialog and the exception still goes up. These methods are probably async and called fire-and-forget from the UI, so the rethrow risks an unhandled exception after the user has already been told. The client-notes loader catches Exception only to rethrow it, which adds nothing and shows no dialog. The CRM label update calls CRMActivityDB.GetCRMCustomerDetails with no try at all. I want all three to match the pattern used elsewhere in the file: catch, show the dialog, and stop there. Wrapping the CRM branch in its own try/catch keeps the other branch as it is. If the lookup fails, CRMLabel and IsCRMEnabled keep their previous values, which I can accept.

The age-analysis loader clears AgeEnalysisEntities only inside the branch that runs when GetAgeAnalysisData returns rows. A customer with no data therefore leaves the previous customer's rows in the grid, and the comment there describes this as if it were intended. The fix is to clear the collection, guarded by the existing null check, before the count test. An empty result then gives an empty grid. When rows come back, nothing changes, because the grid is cleared and then filled as before.

The amount-due problem comes from ordering. The contract-selection handler calls AddISContractToGrid(SelectedHPContract) without awaiting it, then immediately awaits HPGetAmountDue. HPGetAmountDue probably reads _paymentPlan, and that field is filled during the schedule load. The amount due can therefore come from the prior contract's plan. I could await AddISContractToGrid, but it may be async void, and changing its signature affects every caller. Moving the AmountDueText assignment to the end of that method, after HPEnquiryEntities has been filled, ties the calculation to the plan that was just loaded without changing the call sites. I still need to check that every caller of AddISContractToGrid is fine with AmountDueText being updated. Before this, only the selection path updated it, so any other caller would now refresh it as well, which is probably the right behaviour.

In the payment-plan setup there is a copy-paste slip. In both currency branches, FcLastPrtn is assigned from FcPrtn (or FcPrtnF) rather than its own last-portion field. Most of the other lines in those blocks assign a property to itself or to its F counterpart, so the intended mapping is clear: FcLastPrtn should come from FcLastPrtn in the first branch and from FcLastPrtnF in the second. The self-assignment in the first branch looks pointless, but I am keeping the symmetric style rather than restructuring the block.

Edge cases. AgeEnalysisEntities can be null, and the guard stays. If HPGetAmountDue throws inside AddISContractToGrid, I need to check whether that method catches exceptions. The selection handler's catch will no longer cover it, because the call is not awaited. The CRM path still skips the lookup entirely when the other branch is taken.

Tests should cover the following. Selecting a customer with no age-analysis rows after one with rows leaves the grid empty. Switching HP contracts gives AmountDueText based on the new contract's plan. FcLastPrtn reflects the last-portion source in both currency modes, and not the regular portion. Faults injected into the notes load, the first method's catch and the CRM lookup each show one dialog and do not rethrow.